The Brinewyrm builds its material with its own copy of the steps the stone kit already uses to make creature materials: copy a creature's skinned material, load an embedded texture, clear the detail maps and keywords, set the colours to white. The wyrm should share the stone kit's material building instead of keeping a duplicate. Its material and texture are made once and kept, so they must not be destroyed when a later scene rebuilds the stone beasts.

Right now StoneKit's material builder puts every new Material into `owned`, and so does its texture loader for each Texture2D. Start frees everything in `owned` the next time a scene's ZNetScene wakes, so each scene's materials and textures are thrown away along with the body meshes. WyrmCreatures has its own version of the same steps and keeps its result in a cached `material` field. I want the wyrm to call `StoneKit.CreateMaterial(creature, null, "RNR.GardenGeometry.tex_wyrm.png", null, true)` and then rename the result "RNR Brinewyrm". If the kit kept owning materials and textures, the wyrm's cached material and its texture would be destroyed on the next scene change, and the wyrm would end up with a destroyed material or a needless rebuild, depending on how the cache is checked.

I could add a flag that says whether the caller owns the result, or have the wyrm take its objects back out of `owned`. Both spread ownership rules across two files. The simpler choice is for `owned` to hold only the body meshes: drop the two `owned.Add` calls and update the file header and the summary on `owned` to say so. This means the stone beasts' materials and textures are no longer freed when a scene is rebuilt. I still need to check whether they pile up across scene loads. The unused `System.IO` import in the wyrm file also goes. A test should wake two scenes in a row and check two things: the wyrm's material and its `_MainTex` are still alive, and the first scene's stone meshes have been destroyed.